The hook classes under On.Unity.Collections (BitField32, BitField64, NativeBitArray) and On.UnityEngine.UIElements (Columns and its nested UxmlSerializedData) mix two jobs in one body: the event accessors that attach hooks, and the hook_/orig_ delegate types those events use. The delegate declarations are long and written inconsistently from class to class, which makes the event code hard to read and review. The delegates should be declared in their own place, apart from the events. Mods must see no difference: the same nested delegate names, signatures and editor hiding, and every event still subscribable as before.

Right now On.Unity.Collections.BitField32 is one static class. It holds an event per hookable member, and each event's add and remove call HookEndpointManager.Add or Remove with a MethodBase found by reflection on the Unity struct. After the last event, CountTrailingZeros, come all the delegate pairs: hook_Clear through hook_ctor, then orig_Clear through orig_ctor. Every one is marked EditorBrowsable Never and takes the struct as a ref self. BitField64, NativeBitArray and Columns look the same, except that their delegates sit between the events rather than in one block at the end.

Nothing about this is broken at runtime. The trouble is that the event logic is buried in delegate declarations whose style varies between files. BitField32 writes the orig parameter fully qualified as global::On.Unity.Collections.BitField32.orig_Clear. BitField64 writes it as plain orig_ctor. NativeBitArray writes the attribute as (EditorBrowsableState)1 rather than Never. To read the hooking code or compare it across types, I first have to skip past all of that.

I want each hook class split into two declarations of one type. One holds the events and the other holds the delegates. So BitField32 becomes a static partial class, and its whole hook_ and orig_ block moves into a companion partial declaration. I could instead move the delegates to the namespace level or into a shared helper type. That would change their full names from On.Unity.Collections.BitField32.hook_Clear to something else and break every mod that names them, and it would also break the fully qualified references inside the event accessors. A partial class keeps them as nested members of the same type, so every reference still resolves, including the global:: ones in BitField32's accessors and the short hook_ctor in BitField64.

All declarations of each class must carry partial, and any access modifiers they give must match, or the compiler rejects the merge. Columns needs extra care. UxmlSerializedData is nested inside it and declares its own hook_ctor and orig_ctor, which hide the outer ones. So both the outer and the nested class must become partial, and the moved delegates must stay nested at the same depth, or ctor inside the nested class would bind to the outer pair. The overload names SetBits_int_bool and SetBits_int_bool_int must keep their exact spelling, since the events refer to them by name. The doc comments are worth keeping with the delegates they describe. They explain points that still hold, such as why self is passed by ref, what happens when orig is skipped in a ctor hook, and that numBits follows value. The IL.Unity.Collections class that follows in this file probably needs a look for the same treatment, and so do the other hook classes touched alongside.

The split depends on the delegate declarations landing in the companion partial files at the same time. Without them, none of these events compile. While moving them I can also make the attribute form uniform, as long as the meaning stays Never.

A test should check that the project compiles, then use reflection to confirm that each expected hook_ and orig_ type is still nested in its original class with the same parameter list and a ref self. It should also check that each still has EditorBrowsableState.Never. A behavioural check is worth adding too. Attach a hook to BitField32.SetBits_int_bool that forwards self by ref to orig, set a bit, and confirm the caller's value changes. Then remove the hook with the same delegate and confirm the original behaviour returns.